A key entered in the licence program is not the one the clash plug-ins load. The licence record is filed under whichever assembly first asks for it, so the program and each plug-in end up with separate records. The add-in should keep one shared licence that all three use, so that registering once in the program covers the plug-ins.

Today the `License` facade builds its `InternalLicenseValidation` with `FindHostAssembly()`. Its record is therefore named after whichever program or plug-in touches it first. In Navisworks that is probably the shared library, while in the licence program it is the program itself. The key saved through the registration window lands under one name and the plug-ins look under another. The test setup even has to touch `HostAssembly` early to pin the host, which shows how order-dependent this is. I'll give the facade a fixed identity instead: the licensing library's own assembly, `typeof(InitializeLicense).Assembly`. That is the one assembly every caller shares. I'll also update the doc comment to say so.

`HostAssembly` can't simply keep returning `License.HostAssembly`, because the plug-ins' update checks use it as the installed version of the asking program. It has to call `FindHostAssembly()` directly.

The tests need matching changes. The facade's record is now looked up as "Brasatro.Talsavio.Licensing". The store test should use the test assembly so it stays apart from the facade's record. The early `HostAssembly` touch in setup can go.

A new test should save a key through `SaveEnteredLicense`, then reset `_License` and create a plug-in view model. It should check that the plug-in's facade loads that same code, and that `IsLicenseValid` and `Status` still report the unlicensed state for this test key. Afterwards it should delete the stored database and reset `_License`, so later tests start clean.